The lab item locator popup can disappear unexpectedly. If the player closes it and then reopens it within the half-second close delay, the pending close hides the freshly shown popup. A close interrupted by the component being disabled can also leave the close button ignoring presses later on. Reopening should always leave the popup visible, and the close button should work after re-enabling.

Today ClosePress sets pressedClose and starts DelayToClose. That coroutine waits 0.5 seconds, then unconditionally calls Obj.SetActive(false) and clears the flag. Nothing cancels it. If Show runs in between, the coroutine still hides the popup that was just opened. If the component is disabled mid-wait, the coroutine probably stops and pressedClose stays true. OnEnable never resets it, so ClosePress ignores every later press.

I don't want to keep a coroutine handle and stop it. I'd rather reuse pressedClose as a "close still wanted" marker. Show clears it, and DelayToClose only hides Obj when the flag is still set, then clears it as before. OnEnable also clears it, alongside hiding Obj. I also need to update the comment on ClosePress. Tests should cover two things: closing, reopening within the delay, and waiting keeps the popup visible; and disabling mid-close, then re-enabling, leaves the close button working.